The tutorial screens register their button-event groups under bare priority numbers (193 through 197), repeated across create, register and delete calls. A typo or an overlap with another screen's group would go unnoticed. Each tutorial screen's group priority should be defined once, under a readable name, and shared by all of its calls.

The user-policy screen sets group_pri to 196 in two places. InitButtonEvent creates the group only if IsRegistGroupPri reports it missing, and DeleteButtonEvent checks the same value before calling DeleteGroup. The comment already warns that both must use the same priority, or the group outlives the screen. The other tutorial screens repeat 193, 194, 195 and 197 the same way, though 194 creates its group without the registration check, and 193 and 194 delete theirs without one. Where they are defined, nothing ties these numbers together or shows which screen owns which priority.

Rather than adding a private constant in each class, I'm using the named entries in the shared AppBtnEventGpPri.ePri enum: TutorialUserPolicy, TutorialSelectLeader, TutorialSelectLeaderConfirm, TutorialSelSupport and TutorialGasha. That way the whole priority space can be read in one place. Each entry has to keep its current numeric value, and I still need to confirm that in the enum. The support-select item rows must use the same TutorialSelSupport entry as the component that creates the group. Behaviour should not change. A test could check that each enum value casts to the old number and that create followed by delete leaves no group registered.